The buttons in the LayoutSetting dialog carry names that have nothing to do with what they do. The button that deletes a layout is called "insert", the export button is "re-layout", the delete-all button is "move up", and the set-as-current button is "save". The Chinese summaries on the fields are correct, so the names contradict the documentation right beside them. Anyone reading the handlers, or UI tests that find buttons by control name, gets misled. Rename the controls and their handlers to match their real actions, with no change in behaviour, and clean up the small nearby inaccuracies.

Reading the dialog, four of the action buttons are misnamed. btnInsertLayout_Click works with a file and an IsDeleted flag, and its field summary says 删除布局按钮, so it deletes the selected layout. btnReLayout_Click prepares a file and a newName and is documented as 导出布局按钮, so it exports. btnMoveUpLayout_Click starts from lbLayoutConfig.Items.Count, and its field says 删除全部布局按钮, so it deletes all layouts. btnSaveLayout_Click first checks whether lbLayoutConfig.SelectedItems.Count is 0, and its field says 设为当前布局按钮, so it sets the selected layout as current. Only btnImportLayout and btnRestoreDefault are already named correctly. The names look like leftovers from some other dialog layout. It is unclear why they were kept, but they are clearly wrong.

I'll rename them to btnDeleteLayout, btnExportLayout, btnDeleteAllLayout and btnSetCurrentLayout, and rename each _Click handler the same way. I considered fixing only the handler names, or only adding comments. The comments already exist and already disagree with the names, so more comments would not help. A control's Name property is also what external code sees: the UI tests locate buttons by that string. The field, the Name assignment, the handler and the designer comment header should all change together so nothing is left half-renamed.

Inside InitializeComponent I need to update every place a button appears: the construction line, the `// btnX` section header, the resources.ApplyResources call with its key prefix, the Name string, the Click += wiring, and the panel1.Controls.Add calls. I'll keep the order of the Controls.Add calls as it is, since it likely affects z-order and tab behaviour. The field declarations at the bottom get the new names, and their summaries already fit.

The resource key is the part that can fail quietly. ApplyResources looks up entries such as "<name>.Text" and "<name>.Location" by the prefix passed in. If the .resx still uses btnMoveUpLayout and the others, the renamed buttons would lose their text, position and size with no error. The resource file, and any localized variants, probably need the matching keys renamed. I need to check that before calling this done. I also need to search the project for any other reference to the old field or handler names, which would now fail to compile.

While I'm in the file I'll fix two small things. InitControl declares `string path = null;` and never uses it, so it goes. In the import handler, the comment says the layout file is an .lmf file, but the dialog filter right above it is "layout界面文件(*.layout)|*.layout", so the comment should say .layout. Neither change affects behaviour.

The existing dialog test drives the buttons by name through Click(dialog, "...") with the old strings. It should switch to the new names and keep exactly the same assertions. Set-current should make "Survey" current. Export should write the XML to the chosen path. Delete should remove the Survey file and its list entry. Delete-all should empty the list and the store and trigger a second restore, because Night is current. If those all still pass with the new strings, the rename is purely cosmetic and every button is still wired to the right handler. It would also help to check each button's Text, which would catch a resource key left behind.